Condition types other than DbRowExists are supposed to load an assembly by that name and let its entry point decide whether a product is patched, passing it the ProductCode and the condition data. Today an ordinary Main(string[] args) condition program cannot be used this way, and a manifest whose target version is a single number, such as 3, makes the version check throw. Both should work: a condition program should get the two values as its arguments and its result should decide the patch, and single-number target versions should compare on the major part only.

The version check builds a System.Version directly from the target version, and System.Version needs at least a minor part, so a bare "3" throws. The assembly condition calls EntryPoint.Invoke with productCode and condData as two separate parameters. A normal Main takes one string array, so that call cannot match it. My fix pads a dotless target with ".0" and notes that only the major part is compared then. It also wraps both values in one string array, the shape a real entry point expects. I prefer this to adding a second calling convention for condition assemblies.

The legacy test uses a product whose target version is the single number 3. I move its version from 3.1.0 to 3.4.0 and add a comment saying the target is 3. This probably makes the test show that a minor part other than zero still matches once only the major part is compared. I still need to check what that test's branches expect.

For the new test I install App at 1.2.3 and Tools at 2.0. I write a small C# program that writes its arguments, joined by a space, to condition.txt and returns 1. I compile it with mcs into the run folder, which needs System.Diagnostics for Process.Start. The runner has to put that folder on MONO_PATH so Assembly.Load finds the program. The manifest fixture probably names this condition for Tools with the data TOOLSUPTODATE, but I need to confirm that. The test pins down four things. The run with /Q returns 0. condition.txt in the work folder holds exactly the Tools product code, a space, then TOOLSUPTODATE, so the order and the single-array call are both fixed. Tools ends up without patches because the condition returned true. App still gets PatchGuid, so one condition does not affect other products.